The WAV loader carries redundant casts: the extensible format code constant is wrapped in an unneeded unchecked ushort conversion, and bits-per-sample is cast again before the header info is built. These add noise and hide intent. Remove them without changing any loading behaviour.

FORMAT_CODE_EXTENSIBLE is declared as unchecked((ushort)0XFFFE). The literal 0xFFFE already fits in a ushort, so the compiler accepts it directly as a constant initializer. Neither the cast nor the unchecked context does anything. In the branch that builds the result, bitsPerSample is cast to short before it is passed to the WavHdrInfo constructor. That cast is probably a leftover, because the variable most likely already has the type the constructor expects. I still need to check its declaration. If it were wider than the parameter, dropping the cast would stop the build rather than change the value silently, so the compiler settles this for me. This belongs with similar cast cleanups in the sample decoding path.

The constant's value and type stay exactly the same. The default branch that throws "Unsupported bitsPerSample value" is untouched, and durationInSamples is computed as before. A test should load a plain PCM file and a WAVE_FORMAT_EXTENSIBLE file. It should confirm the extensible code 0xFFFE is still recognised. It should also confirm that the header's channel count, sample rate, bits per sample and duration in samples match what they were before.